The EHLL bridge is hard to read and in places misleading. The public constructor parameter that turns on enhanced mode is misspelled, and callers who pass it by name have to use the wrong spelling. It should be enhancedMode. In GetFields, the comment and variable names say protected fields are read first, when the first pass reads unprotected ones. Return codes are checked against a bare integer zero instead of the named success value. The code should say what it does, so that people who maintain it or call it are not misled. Runtime behaviour should stay the same.

Most of this is cleanup with no change in behaviour, but one part touches the public surface. Both EhllBridge constructors take an optional flag named enahancedMode. Callers who use named arguments have to type that misspelling, and it also shows up in the XML docs. I am renaming it to enhancedMode in both overloads and in their param tags. A caller who still passes the old name will stop compiling, so I need to search the solution for named uses and fix them too.

The misleading part is in GetFields. The comment says protected fields are gathered first and unprotected second. The first call, though, passes false to InternalGetFields, and that flag goes to FindPrevFieldPosition as protectedFields, so the first pass is the unprotected one. Its result was stored in resP and the second in resU, so the names are backwards too. I am fixing the comment, the variable names and the order in the log message together. The order of the calls, their arguments and the rule for the result (report the first pass if it failed, otherwise the second) all stay as they are. Both passes still add to the same tmp list, so the field order callers see does not change.

Return codes are converted to ReturnCode and then tested with (int)code == 0 or != 0 in Detach, InternalGetScreenColorsInformation, GetTerminalType, InternalGetFields, the notification start and stop methods, GetFieldText, SetFieldText, SendKeys, MoveCursor, GetCursor and the communication query. Elsewhere the file already writes code = ReturnCode.Success to mean success. I am comparing against ReturnCode.Success everywhere, because it states the intent and keeps the checks consistent. This only behaves the same if ReturnCode.Success is 0, so I will check the enum before relying on it. The comment in Detach that any nonzero code counts as an error stays true under that assumption.

Smaller items: get_dir_res becomes oldDllFolderLength, which is what GetDllDirectory returns into it. The check that a value above zero means a directory was saved, and the restore to null otherwise, stay the same. Initialize calls StaWorkingThread.Start(3000). I plan to call Start() and rely on its default. That is only a tidy-up if StaThread.Start's default timeout is 3000 or otherwise acceptable. I have to confirm this in StaThread, because a different default would change how long Initialize waits for the thread. In the wrapper file, the (int) casts on length and returnCode when assigning position, fieldLength, row and column are dropped. That only compiles cleanly if those locals are already int, which they probably are, so I will let the build confirm it.

I considered going further, for example merging the two InternalGetFields calls or changing how the GetFields result is combined. That would change behaviour in a change meant to clarify. I also chose not to keep the old parameter name through an extra overload, because the misspelling has no value worth preserving. A rename like this breaks only named-argument call sites.

For tests, the useful things to pin down are these. Constructing EhllBridge with enhancedMode set by name gives the expected EnhancedMode. GetFields against a mocked wrapper still returns the first pass's failure code when the unprotected pass fails, and the second pass's code otherwise. A nonzero code from the wrapper still maps to the same TerminalResultCode in methods such as SendKeys, MoveCursor and StartNotification. If there is a test around Initialize, it should show that the internal STA thread still starts within the expected time.